Callers of ShowWindowManager.OpenUI pass a load mode drawn from a sprawl of ELoadType names: ELoadType_Resource, NoEffect, ELoad_PreLoad, Normal, FromResouces, CREATE_NEW and more. Nobody can tell which to pick or whether they differ. The enum should shrink to a small, clearly named set, with ordinary window opening expressed one way and synchronous loading as its own mode, and every caller moved over.

In this team-row file, three places open a window with ELoadType.ELoadType_Resource. The GetMagicTeamInfoByTeamUID callback and the join-success handler both open TeamRoomWindow with the team UID, and JoinEvent opens FormationWindow with SelectFormationWindow, JiJie, the TeamInfo and the selectFormation callback. Another dragon-hole and team screen opens those same two windows with NoEffect instead. That suggests the choice of value is arbitrary rather than meaningful. I still need to check in ShowWindowManager whether any of these old values actually change behaviour. Probably most of them do nothing different from the plain path.

I plan to collapse these ordinary cases onto one default member. I am not going to pick one of the existing names as the survivor, because names like ELoadType_Resource or Normal would keep the confusion alive. The instant case, eInstant, is the one that looks genuinely different, so it gets its own synchronous name. Every OpenUI caller across the project has to move at once, since removing the old members breaks any caller I miss. The extra OpenUI arguments stay exactly as they are. A test should confirm that TeamRoomWindow still receives the team UID and that FormationWindow still receives the view type, open type, team info and callback in the same order.